Loading a parameter header whose mod_pdpc11_drc_gain_data array is absent throws during construction. Setting the count to zero still makes the count setter look up that missing child. A header without the array should load cleanly with an empty list. The same problem hits other modules' wrappers.

The constructor first creates mod_pdpc11_drc_gain_dataList. It then assigns mod_pdpc11_drc_gain_dataCount from a ternary that gives the child's Count, or zero when m_parameter.Find returns null. The old comment says why that fails. The count setter always indexes the child node, so zero is not a harmless value: with no child the setter throws and the wrapper never finishes building. I could make the setter tolerate a missing node. That changes resize behaviour for every caller, though, and a later resize probably still needs the child to exist. The narrower fix is to skip the assignment when Find returns null. The list is already empty then, which is what a count of zero should mean. The same pattern appears in the other module wrappers (asf, anr, gtm, tmc, and so on), so they get the identical guard.

A test should build the wrapper over a parameter with no mod_pdpc11_drc_gain_data child and check two things. Construction must not throw, and the list must be empty. A second case with the child present should confirm there is one wrapper per child, in order. I still need to check what the count getter reports when the child is missing.